The test scaffolding has two reflection helpers that fill a script's empty public fields with child objects, one in the hub setup and one in the research setup. They behave differently, and the prefab and child-object helpers are scattered too. Test authors must guess which one to call. I want a single shared way to wire a script, so the equipment, heroine, exchange, skill and assist tests all build their scenes the same way.

Today the upgrade tests call ResearchScene.Wire, and the skill and assist tests call HubPieces.Wire. The two differ in ways that matter. HubPieces reads only the fields declared on the static type T. It gives GameObject fields a child carrying a MeshRenderer, and it fills any Component field, reusing an existing component on the child if there is one. ResearchScene reads the runtime type's public fields, inherited ones included. It handles Transform on its own, and it skips component types from the game's own assembly unless the type is MusicPlayer. The same script could therefore come out wired differently depending on which helper a test picks. HubPieces also keeps a private Prefab helper, and BattleScene has its own Child helper, which duplicates Scene.Kid.

I'll move the wiring and prefab logic into Scene, delete both old Wire copies and their System.Reflection imports, and point every call site at the shared helper. In this file that covers the controller, each equipment card, and the up and adv panels. Before merging I need to choose one rule for inherited fields and for game-assembly component types. The old helpers disagree on both, and some of these tests probably depend on one behaviour or the other. Fields a test assigns before wiring, such as item.btn or the up panel's arrays, have to stay untouched. adv.materialIcon must be non-null after wiring, because the test adds a child under it next. The existing tests passing unchanged is the main check. A focused test should also pin down that preset fields are skipped.